On the player info analytics board, the Friends line shows a stray "00" in front of the friend count, so 5 friends reads as "005". Its yellow colour tag also uses a six-digit code where the neighbouring tags use eight digits. The line should show the real count with consistent colour codes.

Today the Friends description is assembled as a rich-text string: an outer white colour tag wraps three coloured segments. The first segment opens with the tag "<color=#ffff00>" followed by a literal "00" and then user.friendCount. The "00" looks like the alpha byte that belongs at the end of the colour code, ending up in the visible text instead. So every friend count is shown with a bogus "00" prefix, while the tag itself has only six hex digits. The fix is to move those two characters back into the tag as "ff", giving "#ffff00ff". That matches the other segments, which already use eight digits with an "ff" alpha. It also keeps the count readable, since "00" as alpha would have made it fully transparent.

Nothing else in the string changes. The boat-given count and win-with-gift values keep their green and red tags and the " / " separators, and the other setDescText calls stay as they are. A test should load a user with a known friendCount, for instance a single-digit value, into the board. It should then check that the Friends text holds the number with no leading zeros inside "<color=#ffff00ff>", followed by the other two values in their own colours.